The code-behind for the parent-child exemption page is hard to read. Its variable names say nothing about what they hold: the array of checked tree IDs is called `s`, and the loops that build the tree use `rowcount` in one place and `c` in another for the same kind of row position. The dataset call also carries a cast that looks unnecessary. I'd like this cleaned up so the next person can follow how the tree is built and saved. Names should be clear, the code should be consistent, and the page must behave exactly as it does today.

The page does two things that matter here. On save, it collects the checked node values from `treeview1` through `GetTopCheckedValues`. It deletes the existing pre-child detail for the company, client, financial year and consolidation flag held in session. If any values came back, it trims the trailing separator, splits on '@', and passes the resulting array to `SavePreChildDetail` before showing the success alert. On load, it fills `ds` from the `spMCAPreChildExe` stored procedure. It loops over the rows, makes a root `TreeNode` for every row whose `nPid` is "0", and calls `getChildMenu` to attach children recursively. `getChildMenu` scans the whole table for rows whose `nPid` matches the given menu id.

Nothing is functionally broken. The problem is readability. The split array is named `s`, which gives no hint that it holds the IDs the user ticked. The two loops walk the same kind of table rows but use different counters: `rowcount` in the loader and `c` in `getChildMenu`. A reader has to work out each time that both are plain row indexes. I plan to rename the array to `selectedIds` and to use `rowIndex` as the counter in both loops. Each loop declares its own counter and the loops sit in separate methods, so sharing a name does not cause a clash or shadowing.

The `(DataSet)` cast on `objMain.GetDataSet` looks redundant. Dropping it removes noise, but only if `GetDataSet` already returns `DataSet` or something that converts to it implicitly. I still need to check that method's signature before I rely on that. If it returns `object` or a base type, the cast has to stay, or the page won't compile. I'm not touching `GetDataSet` itself, so its signature decides this. Taking the cast out is a cleanup, not a change of behaviour.

I'm deliberately not doing more than that. The code invites other changes: caching `ds.Tables[0]` in a local, pulling the repeated session conversions into helpers, or replacing the quadratic child scan in `getChildMenu` with a lookup keyed on `nPid`. Each of those would make this a behavioural or structural change that needs its own review. The quadratic scan in particular is worth a separate look if trees get large. The remaining short names, such as `Ids`, `menu`, `childmenu`, `hstParameters` and `ds`, are at least roughly descriptive, so I'm leaving them to keep this change small and easy to verify. The odd trailing whitespace after the `treeview1.Nodes.Add` call stays as it is.

Edge cases stay as they are. When `Ids` is empty, the delete still runs and nothing is saved or alerted. When the stored procedure returns no rows, the loader returns early. `Convert.ToBoolean` on `IsChecked` still throws if the column holds something other than a boolean string. The rename can't affect any of these, because every read and write of the renamed variables goes through the new names. The one thing I need to get right is that no occurrence of `rowcount`, `c` or `s` is left behind, and the compiler will catch any I miss.

Since this is a pure refactor, a test should pin the behaviour down before and after. For a fixed set of rows, the tree should end up with the same root nodes, child nesting, text, values and checked state. A save with several ticked nodes should pass the same ordered array of IDs to `SavePreChildDetail`. A save with nothing ticked should only delete. A manual check on the page itself, loading, ticking, saving and reloading, would also confirm the exempted detail round-trips unchanged.